When the app resumes before Start finishes its setup, the Igaworks session gets started twice: once by the resume handler and again by Start. Start should keep the session the resume handler already opened, so each launch starts exactly one session and analytics stay clean.

Right now Start calls IgawDisplayAdPlugin.init(), then unconditionally sets isStartSession to true and calls IgaworksUnityPluginAOS.Common.startSession(). The pause/resume handler's resume branch also sets isStartSession and calls startSession, and its comment already notes this can happen before Start reaches its own startSession. In that ordering, Start blindly starts a second session on top of the one the resume opened. The flag exists, but Start never reads it.

The smallest fix is to guard Start's call with the flag it already maintains. If the resume branch has already set isStartSession, Start skips startSession. I'm not also guarding the resume branch. A resume that follows a pause has already called EndSession, which probably clears the flag, so the resume has to start a fresh session every time; I still need to confirm that EndSession resets isStartSession. The setTargetingData call stays unconditional. I'll extend the comment in the resume branch to say that Start then keeps this session. A test should check that a resume firing before Start leads to exactly one startSession call, and that a normal launch still gets one.